In the typed cmdlet shell, two things do not yet behave as a PowerShell user expects. Get-Form should list each of the current owner's forms exactly once, in a stable order by form id, even though adding a form also subscribes its owner to it. Remove-Consumer should accept several consumer names separated by commas, as in "Remove-Consumer skole, sfo", and remove all of them. These matter because scripts and people typing at the prompt rely on one row per form and on normal PowerShell list syntax, not one command per name.

The scenario test currently types Add-Server, Add-Consumer with a named -Password, Get-Consumer, a single Add-Form, and then switches to a server with a wrong password so that the final Add-Consumer is refused with "Consumer not authenticated". It checks the formatted output and that "barnehage" never reached the Consumer table. It never lists forms and never removes anything. Because Add-Form subscribes the owner to the new form, a Get-Form that combines owned and subscribed forms probably returns each form twice. The implementation needs a look to confirm where the duplicates come from. I want to collapse them there, not in the formatter. Remove-Consumer probably binds only one name today, so the comma form either fails to parse or removes just the first name.

I am extending the existing scenario rather than adding a new one, because the setup (site, customer, server alias, form files) is the expensive part and the new steps fit between the current ones. I write two form files, "soknad" and "klage", add both, and list them. The expected FormId values are "klage" then "soknad", which is the reverse of the order they were added, so the listing must sort by id and must not depend on insertion order. A second consumer, "sfo", goes in through the positional password, so both binding styles stay covered. The comma list needs to tolerate the space after the comma and turn into an array argument.

The test pins down three things. The FormId lines in the output are exactly the two ids, each once, in sorted order. Neither "skole" nor "sfo" remains in the Consumer table after the comma-list removal. The later refused Add-Consumer still leaves no "barnehage" row. All three usernames are checked in one IN query against the table.